The stored watch queue keeps only running totals: items, episodes, watched episodes and durations. It has no record of which anime are queued or in what order. Adding or removing an anime changes only the shown list, so the stored totals drift from the list and the queue cannot be rebuilt from storage. The stored queue should keep its anime in order and give totals that always match them.

Right now DomainQueueModel holds ItemsInQueue, TotalEpisodes, WatchedEpisodes, TotalDurationInSeconds and WatchDurationInSeconds as plain settable numbers, and nothing in it says which anime they came from. QueueDisplayModel.InsertQueueEntry and RemoveQueueEntry touch only the observable list. So the stored totals cannot be checked or recomputed, and the order is lost. I want the model to own an ordered QueueEntries list. Each entry holds per-provider details: provider id, episode count, episodes watched and episode duration. The display model then inserts and removes in step with the shown list. I'm keeping the numbers per provider, because the same anime can have different ids and episode counts per provider.

Keeping the totals and adjusting them by deltas is a tempting option, but it is fragile when progress or episode counts change. So CalculateQueueStats recomputes everything from the entries each time. ItemsInQueue counts every entry. The episode and duration sums skip entries that lack the given provider, and GetAnimeIdsInQueue leaves those out too, keeping queue order. Durations are episodes times seconds per episode, summed as long. Removal matches on provider plus id and uses RemoveAll, so a duplicate is cleared. Tests should check that the totals match after an insert at a given index, after an index past the end, and after a removal. They should also check that an entry lacking the provider adds to the item count but not to the sums. Loading and saving of the new list still needs a look.